When the reader reaches the last line, the elapsed time it prints covers only the final, empty pass, not the whole read, so the reported total is misleading. Also, if the file cannot be opened, the real error is lost. Both should be fixed.

In the loop, `stopWatch.Restart()` runs at the top of every pass, which resets the count each time. By the time the final "已读取到最后一行！" message is printed, the stopwatch holds only the last pass, which reads nothing, and the earlier batches are not counted. Switching to `Start()` lets the time build up across batches. Any stop or reset elsewhere in the loop still needs a look, so that the printed value really spans the whole run. The test should read the seconds out of the last output line and check that they are at least half of the time measured around the whole call. That catches a last-pass-only figure without being flaky.

In `ReadMultiLines`, `File.ReadLines` opens the file as soon as it is called; only the `Skip`/`Take` reading is lazy. The current comment says errors surface only during enumeration, and that is wrong, so I'll correct it. A missing or locked file throws inside the try, and the catch returns null. The caller then calls `GetEnumerator` on null and fails with an unrelated `NullReferenceException`. I'll rethrow instead, so the caller sees the real IO error. Keeping the try/catch rather than deleting it leaves the method's shape as it is.